The cursor structs (EntryCursor, plus NodeCursor, BlockCursor, FrameCursor and probably others) are full of noisy expressions that make simple logic hard to read. They hold things like "(int)(0U)" for zero, "(object)" casts around every ReferenceEquals argument, and booleans turned into 1 or 0 and compared with zero. Reviewing or changing the equality and null-handling rules means decoding this clutter first. I want these bodies rewritten in plain, idiomatic C#. Every constructor, FromValue, IsEqual, IsNotEqual and Next must keep exactly the same behaviour, including how null boxes and null arrays compare.

The cursor types are simple. Each is an array field plus an int Offset. Even so, the code hides that. The constructors set Offset with "(int)(0U)". FromValue and both IsEqual overloads cast each operand to object before calling ReferenceEquals. The boxed IsEqual ends with a ternary that yields 1 or 0, which is then compared against zero to get back to a bool. The ref IsEqual does the same. IsNotEqual is written as "IsEqual(...) ? false : true". In EntryCursor, FirstEntryRef indexes with "(int)(0U)", and Next adds "(int)(1U)". None of this changes meaning. It just makes the null rules in IsEqual hard to check by eye.

I'll do a purely mechanical cleanup and keep the structure of each method. Zero and one become plain int literals. The object casts go, because ReferenceEquals takes object parameters and the compiler converts implicitly. For ValueType operands that is a widening reference conversion. For arrays it is the same. The int-to-bool round trips become the bare boolean expression, and IsNotEqual becomes a negation. I could go further and reshape the nested ternary in the boxed IsEqual into if statements. But keeping its shape means each branch lines up with the old one, so reviewing it stays cheap. I'll leave that for later. The "result=" assignments in FromValue are odd but harmless, and I'll leave them too.

The edge cases are all in the boxed paths, so I want to be sure the order of checks is unchanged. Both null gives true. A null right box compares left's Entries against null. A null left box does the reverse. Otherwise it needs the same array instance and the same Offset. The casts to EntryCursor still throw on a box of the wrong type, as before. FirstEntryRef still ignores Offset and still throws on a null or empty array. Next still changes only the copy it was passed. Overload resolution should not move when I drop the object casts. ReferenceEquals has a single (object, object) signature, so the calls still bind to it. In the NodeCursor, BlockCursor and FrameCursor constructors, the loop counters change from "(uint)(0U)" to "0". That is a constant int converting implicitly to uint, so the loop behaves the same.

The same pattern repeats across NodeCursor, BlockCursor and FrameCursor, with identical IsEqual, IsNotEqual and FromValue shapes. I'll apply the same edits there so the cursor types stay parallel. Other cursor types probably share the pattern and need a look too. The MarshalAs(UnmanagedType.U1) return attributes and SpecialName attributes stay exactly where they are, since interop callers may depend on the one-byte bool return.

Tests should pin the behaviour down rather than the text. Two null boxes compare equal. A null box equals a boxed default cursor and differs from one with a real array. Two cursors over the same array with different offsets differ. Two distinct arrays with equal contents also differ. IsNotEqual is always the inverse of IsEqual on both overloads. FromValue on null returns a cursor with null Entries and zero Offset. Next returns Offset plus one and leaves the caller's cursor untouched.